The card game script builds common colours and vectors by hand in several places. Greyed-out illegal cards, the reset to white at end of turn, the move to the table centre in FinishRound, and the unit scale on the auction bid prefabs all spell out literal component values. This makes the intent hard to read and easy to mistype. I want these spots to use Unity's well-known named values instead, and the same applied to the matching table-distance check elsewhere. Nothing about gameplay, tinting, card movement or layout should change. This is a readability cleanup only.

Right now the turn logic tints cards the active player may not follow suit with using `new Color(0.5f, 0.5f, 0.5f, 1f)`. EndTurn resets every card in `ActivePlayer.hands[0]` to `new Color(1f, 1f, 1f, 1f)`. FinishRound sends each card in `round` to `new Vector3(0f, 0f)`. The auction setup gives each `denomination` and `denominationText` object a local scale of `new Vector3(1f, 1f, 1f)`. Each of these matches a named constant in Unity: `Color.gray`, `Color.white`, `Vector3.zero` and `Vector3.one`. Using the names says what is meant, "disabled grey" or "table centre", rather than making the reader parse four floats.

Before I swap anything I check that the values are exactly equal. `Color.gray` is 0.5 on each channel with alpha 1, and `Color.white` is all ones. The two-argument `Vector3` constructor sets z to 0, so `new Vector3(0f, 0f)` really is `Vector3.zero`. The explicit three-argument scale really is `Vector3.one`. That makes this a pure rename with no change in behaviour.

The trap is the nearby `group.transform.localScale = new Vector3(1f, 1f)`. It has only two arguments, so its z is 0, not 1. It is not `Vector3.one`, and swapping it blindly would change the scale on z. I leave it alone on purpose. Any other two-argument vector needs the same check before it is converted.

The same "distance from table centre" idea appears in the helper that labels cards as "Table" using `Vector3.Distance(..., new Vector3(0f, 0f)) < 3f`. It should switch to `Vector3.zero` too, so both places read alike. The threshold stays as it is. I also want to look for other hand-built colours or zero vectors in the project, though I only change the ones I have confirmed as exact matches.

There is little here to test beyond a regression check. A play-mode check would confirm four things. Cards that do not follow suit still show the same grey and are not clickable. All cards go back to white after the turn. Finished tricks still gather at the origin before moving toward the winner. Bid buttons in the auction canvas keep a uniform unit scale.